When a level has no recorded wins and no recorded fails, its win rate comes out as NaN. That NaN can surface in analytics, where the "win_rate" value is rounded to two places with no clamping and reported as NaN. A level with no results should get a real number, 0, so that reports stay clean and comparable.

Right now, while parsing level entries, `description.WinRate` is set to `WinCount / (FailCount + WinCount + 0f)`. When both counts are zero this is 0/0 in float math, which gives NaN. The comment says `WinRate()` clamps it afterward. I still need to check how that clamp treats NaN, because a min/max clamp often lets NaN through. Separately, the analytics dictionary builder rounds `WinRate.Value` to two places with no clamping, and its comment says a 0/0 rate shows as NaN there.

The simplest fix is at the source. I'll raise the divisor to at least 1 with `Math.Max(FailCount + WinCount, 1f)`. Zero wins over a divisor of 1 gives 0, and every non-empty case keeps the same ratio, so 3 wins and 7 fails still give 0.3. I prefer this to adding NaN checks in each consumer, because the bad value would otherwise keep spreading. I'll update both comments to match. A test should pin down that zero wins and zero fails give exactly 0 in the analytics output, and that 3 wins and 7 fails still give 0.3.